When I use Case > New From Batch > Citation Entry and click Open Citation, then find a citation by number in the search window, the queue counter on the toolbar does not show how many citations the citation's batch holds. It should read "1 of N", where N is the number of citations in that batch. Also, if a batch is already open in the entry form, it stays attached after I open a searched citation, even though I am now working a single citation in queue mode. Opening a searched citation should leave that batch, so the form no longer holds it as its current batch.

Today, when Open Citation is clicked in frmCitationEntry and the search returns a citation, the form enables the wizard if needed, switches Me.Mode to eCitationMode.Queue, and hands the citation to _wizard.OpenCitation. Nothing in that path touches CurrentBatch. Any batch the user had open stays assigned, with its list still loaded, even though queue mode has no batch. That is the second symptom.

The wrong count comes from how the citation is read. The business-layer loader that builds one cCitation from a query fills it with LoadFromRow and returns it. BatchTotalCount, which the queue caption probably uses for the "of N" part, is filled when citations come in as a batch. A citation read alone never gets it set. So the count has to be filled in on that single-read path, and only when the citation actually belongs to a batch: a BatchID greater than 0. I mean to fill it with a COUNT(*) over tblCitation for that BatchID.

I could compute the count in the form right before the caption is drawn, but then any other caller of the single-read loader would still get a citation without a batch count. Putting it in the loader fixes every caller at the cost of one scalar query per read, which seems fine for a single-citation lookup. For the batch, I considered clearing only the grid. Setting Me.CurrentBatch = Nothing is simpler and probably goes through the property's existing teardown, which should check the batch in and clear its list. I still need to look at that setter to confirm it handles a batch that has already been loaded. The reset must happen after the mode switch and before _wizard.OpenCitation, so the wizard never sees a stale batch.

Edge cases. A citation with no batch keeps whatever count it had, since the query only runs when BatchID > 0. The batch that was open and the citation's own batch may differ, and the count must come from the citation's batch, not from the one being dropped. If the search is cancelled, the branch isn't entered, so the open batch should stay as it was.

For tests I can reuse the scan-session helper that uploads a batch of two citations numbered from a prefix with check digit 7. It is Private Shared on ScanSession11Tests, so it has to become Friend for a new test class to call it. Driving Open Citation is awkward because the search window probably opens modally. I'll start a short Timer before invoking utmMain_ToolClick by reflection with the OpenCitation tool. On a tick, the timer finds the visible frmCitationSearch, types the number into txtCitationNumber, and clicks btnOK. After that, I read the QueueInfo tool's caption. Controls are reached through non-public properties, as the earlier session tests do.

The first test uploads one batch, opens its second citation, and expects "1 of 2". The second test loads one uploaded batch into a cBatch and sets it as CurrentBatch. It then opens a citation from a second uploaded batch, expects "1 of 2" from that second batch, and asserts that CurrentBatch is Nothing afterwards. Number prefixes built from Environment.TickCount keep repeated runs from colliding with earlier rows.